When a player enters a slot room and leaves without playing, the lobby shows a balance that has lost its cents. For example, 250.50 comes back as 250. Fractional balances should survive the round trip between the lobby and the game servers unchanged.

The lobby entries for the 7300 and 4400 rooms wire the lobby to the test slot server. OnGameLogin casts the incoming double balance to long before handing it to server.AcceptTicket. BalanceOf reads server.BalanceOf into a long before returning it as a nullable double. The cast in OnGameLogin truncates, so any cents are dropped when the ticket is accepted, and the lobby later reads back a whole number. The real room setup elsewhere does the same casts. It needs the same fix so the two paths don't drift apart.

Rounding at the cast would still lose the cents. I'd rather carry double end to end: pass balance through as is, and hold the BalanceOf result in a double while keeping the negative-means-unknown convention. This probably needs AcceptTicket and BalanceOf on the server to take and return double. Those signatures still need a look. The test's Coins helper should accept double too. The test should log in a player holding 250.50, open a room, and check the room shows 250. It should then go home and wait for a fresh /lobby/playerinfo request, then assert the wallet reads "MYR 250.50".